In the nearest ray-intersection snapping routine, the local variables are called `vector` and `vector2`. These names say nothing about what each one holds, so the loop is hard to follow. Rename them so a reader can tell the running closest result from the candidate intersection at a glance. Snapping behaviour must not change.

The method starts `snapRadius` at 1E+99 and loops over `rayList`. For each ray it calls `RayXYZ.InterSectionTwoLines` against the query ray. When an intersection comes back, it measures the distance from `currPoint`, and if that distance is smaller than `snapRadius` it either creates the result vector or copies the new values into it. The comments already say why copying is used: the returned object is never one held by the intersection routine. The logic works. The trouble is that `vector` and `vector2` are interchangeable-looking names, so it is easy to mix up which one is returned and which one is temporary.

I will rename `vector` to `nearest` and `vector2` to `hit`, matching the roles the comments describe. Everything else stays exactly as it is: the copy-versus-allocate branch, the tolerances, the strict less-than comparison, and the null return when nothing intersects. Both names are locals, so nothing outside the method changes. Any existing snapping tests should pass unchanged.